Deleting a single component line from a bill of materials on the BOM item sheet does not work reliably. When a row's command column holds X, the line with that row's ID should be removed from the bill after the usual deletion warning, and the bill's other lines should stay as they are. Today the row still goes on to the normal save of the bill, so the deletion cannot be trusted. Users need X on the item sheet to behave as it does on the bill sheet: remove exactly that record and leave the rest of the bill intact.

In ImportSage200manBOM, the per-row item handling looks at BOMITEMcommand. After the command-specific work it clears LocalobjItems and then keeps going down the same path as an ordinary row, which ends with the bill being saved. For a row marked X, the bill has already been changed by the deletion, or a failure has already been written to the row. Saving it again at that point has nothing left to do. It probably either undoes the removal or overwrites the result the row should show. I believe the same applies to "Y", because the code groups it with X as a command after which the row's work is already finished.

The simplest correct fix is to leave the routine as soon as the command branch is done: if BOMITEMcommand is "Y" or "X", return True right after LocalobjItems is set to Nothing. That way the delete branch is the last thing that touches the bill for that row. I could instead add conditions inside the save block to skip the save for these commands. However, that spreads the rule across several places, and the save code has other side effects that should also be skipped. An early exit keeps the rule in one place, and returning True keeps the row counted as handled, so the rows after it are still processed.

For edge cases, the outcome of the delete branch must still reach the sheet before the return. The return comes after that branch, so a failure message written there stays. The bill-level X on the BOM sheet already has its own path, and I don't want to disturb it. I still need to confirm that a bill deleted with X in one row does not stop a later row that edits a different bill.

The tests pin three things. First, on the BOM sheet, X in column 3 deletes ASSY1350, and the import is driven with "OK" and "Yes" so that the prompt text "You have opted to delete records" is seen. A second row in the same run changes ASSY1351's description to "Long rail", and that change must stick. Second, on the item sheet, the first import writes an ID starting with "C" into column 9. Setting X on that row then leaves only COMP1361 in ASSY1360's component lines. Third, an unknown stock code NOSUCH13 on the middle row is reported as ERROR on that row, with the code in the message, while the first line is POSTED and only COMP1362 is on the bill.

That third test records how a bad line behaves today: the row after the error is left without a status and its line is not added. I'm not treating that as the wanted behaviour. The test is there so that any later change to the stopping behaviour shows up clearly, rather than slipping in with this fix.